The wreckage net armament's Update and WreckToLevel declare locals with dummy starting values (null, 0) that are always overwritten, and copy the foreach variable into a second method-level variable. Tidy this, like the other armaments, so the code reads plainly without changing behaviour.

Right now Update declares itsHits, itsHit, itsDamageDetector and itsHitRigidbody with null up front, then iterates over itsHits with itsElement only to copy it into itsHit on the first line of the loop body. WreckToLevel starts retLevel at 0 before an if/else chain that decides the level anyway. The placeholder values are dead and hide which paths really assign. I drop the initializers and iterate directly with itsHit as the foreach variable. That means the method-level itsHit declaration must go, since C# won't let the loop variable reuse the name of a local in an enclosing scope. I still need to confirm nothing reads itsHit after the loop.

Without initializers, the compiler's definite-assignment check becomes the guard: itsDamageDetector and itsHitRigidbody must be assigned on every path before they're read, and every branch of WreckToLevel must set retLevel. If any build error appears, that's a real gap to examine rather than paper over with a default. Beyond a clean compile, a test should confirm wreck bodies in range are still affected, and that WreckToLevel still gives level 0 below 5 wrecks and level 1 at 5 or more.